When the current-timeline label in the level editor UI is disabled and then enabled again, it stops updating when the selected timeline changes. Assigning the editor reference more than once can also fire the handler multiple times. The label should track the selected timeline reliably across enable/disable cycles.

Right now LevelEditorUICurrentTimeline subscribes HandleOnSelectedTimelineChanged to levelEditorRef.OnSelectedTimelineChanged only in SetLevelEditorRef. OnDisable unsubscribes when the reference is set, but nothing subscribes again on re-enable. So after one disable the label goes stale. Calling SetLevelEditorRef twice also stacks a second subscription. I'm fixing both here. The music-track label has the same subscribe/unsubscribe shape, so it gets the same treatment.

I'll add an OnEnable that re-subscribes when levelEditorRef is non-null. In both OnEnable and SetLevelEditorRef I'll unsubscribe before subscribing, so each place stays idempotent. That matters because OnEnable can run before the reference exists, which is why the null guard is needed, or after SetLevelEditorRef has already subscribed.

I'm not moving subscription entirely into OnEnable. The reference may arrive after enabling, so SetLevelEditorRef still has to subscribe.

A test should check that the handler fires once per event after a disable/enable cycle and after repeated SetLevelEditorRef calls.